When rows are deleted from the scene table, the inline channel and switch controls embedded in those rows stay on the grid. Later rows' controls keep their old row numbers and end up misaligned. Deleting rows should remove their controls and keep the rest lined up with their rows.

This handler runs when rows are removed from dgvTable. Today it only renumbers the first column for the remaining rows. The SingleChn2 and userSwitch controls placed in dgvTable.Controls each carry a RowIndex, but nothing changes them here. So controls from the deleted rows are orphaned and still drawn. Controls below the deletion point still point at their old indices, which now belong to other rows or to nothing.

I'll walk dgvTable.Controls backwards so removing items doesn't disturb the index. Anything that isn't one of those two types is skipped, and so is anything with a RowIndex below e.RowIndex. Controls whose RowIndex falls in [e.RowIndex, e.RowIndex + e.RowCount) are removed and disposed, which mirrors what clearAllSceneControl presumably does. Controls above that range get their RowIndex reduced by e.RowCount. Then I call dgvTable_SizeChanged(null, null) so positions are recomputed; that handler probably lays controls out by RowIndex, which I should confirm. A test should delete a middle range of several rows and check that control count and positions match the surviving rows.